A comment in the bicc class, where the record fields are filled before saving, calls operation type 1 just "the literal operation type 1". That says nothing about what the branch means. Readers need to see that type 1 is the ICCBooking operation, the only one that stamps the entry status, batch and cheque alpha.

The block sets OCCNumber, OCCYear and remtremark, turning zero or empty values into DBNull. It then branches on OperationType = 1 to set iccindicator to vcStatusEntry and BatchID to mvarBatchID. The comment before that branch says the cheque alpha is stamped as well. It calls the case "the literal operation type 1", which tells a reader nothing about which business operation the number stands for. A maintainer has to look elsewhere to learn that 1 is the ICCBooking.

I'm only rewording the comment so it names the booking and ICCBooking. I'm leaving the numeric comparison as it is. Changing it to a named constant or enum member would alter code, and I can't see here whether such a symbol exists in this scope, so that would need a separate look. Behaviour stays the same, so there is nothing new for a test to pin down. At most, an existing test could confirm that only type 1 sets iccindicator and BatchID.